Loading negotiated rates with an effective date fails or picks the wrong date on machines whose dates are written day first. This happens because the date reaches SQL Server as culture-formatted text. Residential rate loads go through the same path and must behave the same way. The date should be read correctly whatever the machine's culture.

Right now the base TransformToNegRates builds a SQL string. It puts the effective date in as ToShortDateString text, and SQL Server parses that text itself. On an en-GB machine the text is day first, so the date is misread or rejected. The fix in the base class is to return a SqlCommand with the date as a typed DateTime parameter. That changes the virtual method's return type. This residential override currently does a string Replace of rstNegRates with rstNegResRates on the returned text, so it stops compiling. It has to take the command, rewrite its CommandText, and return the same command so the parameter travels with it.

The Replace is plain text, so it touches every occurrence of the table name, including rstNegRates.ExpirationDate in the new where clause. That is what I want here. Whoever executes the command probably also needs a look so it runs the command rather than a string. A test should set CurrentCulture to en-GB, load a residential file, and check that the stored dates are right.